The device-verification tests have an awkward helper. To build a signed device document it hands the ECDsa key back through an out parameter, so every caller has to wrap its whole body in a using block just to dispose that key. The key is never needed after signing, and this adds nesting and ceremony to both the positive test and the fault theory. I want the helper to own and dispose the key itself, and the tests to read flat and simple. Every test should still assert exactly what it asserts today.

Right now SignedDevice creates an ECDsa with ECDsa.Create(curve). It signs the payload with SHA-256 in Rfc3279DerSequence format and builds the JSON via Device from the exported SubjectPublicKeyInfo, the base64 payload and the signature. It then passes the ECDsa out to the caller. VerifyDeviceAcceptsAP256Signature and the fault theory each receive that object only to put it in a using block around all their remaining logic. Nothing inside those blocks touches ecdsa again. Everything they need is in the returned JSON string, which the theory re-reads with JsonDocument and its local Part function.

So the out parameter exists only so the caller can dispose the key. Disposal belongs where the object is created. I'll change SignedDevice to drop the out parameter and declare the key with a using var inside the method. Its lifetime then ends when the helper returns, after the public key export and the signature have been turned into strings. Another option is to keep the out parameter and let callers use a using var declaration instead of a block. That would flatten the nesting, but callers would still have to remember to dispose something they never use, and the signature would still suggest the key matters to them. Returning only the string states the intent more honestly.

On edge cases, the "P-384 key" fault still picks nistP384 before calling the helper, so curve selection stays with the caller. The other faults, apart from "empty", rebuild documents from parts of the valid one. That works the same as before because it depends only on the string. No fault case needs to re-sign anything or verify with the original key, so losing access to the key takes nothing away. The default arm still returns the unmodified valid document, which covers the P-384 case.

The only other edits are to the two callers. The positive test can pass the helper's result straight into Run(["verify-device"], ...). The theory keeps its valid, doc, Part and switch logic, de-indented out of the using block. I should check that no other test in the class calls SignedDevice with the out argument, since any such caller would stop compiling.

This is purely a refactor, so no assertions change. The positive case must still see exit 0 and output exactly {"verified":true} after trimming. Each fault must still see exit 1, empty stdout and the Refusal text on stderr. If the whole suite passes the same way afterward, that shows the restructuring kept behaviour intact.